The scripted test scenes do not behave like the real game screens. Login and lobby popups are wired one by one, so any popup a controller declares but the list forgets stays null and breaks when the game opens it. The table's marks (turn indicators, exit signs, history and betting sprites, win marks) start visible and have no sprite name, so a test cannot tell whether the game showed a mark or not. I want every declared popup present, and every mark hidden until the game shows it and recognisable once it does. Seat and turn tests depend on this.

Right now the login and lobby builders each create an "m_PopupInst" object, add their popup controller, and assign popups by hand through the generic Popup helper: alert and quote for login, plus QnA read and write, create room and enter room for the lobby. Each also adds one hidden "m_MaskLayer0". The helper makes a hidden object, adds a TweenWidth that ends in PlayEnd_MessageBoxTween with a duration of 0.2, sets m_tweenInst and one hidden widget through reflection, and fills the popup's own fields. The table builders call Fill on the GameStateController and on each seat. Fill creates the parts, but does not hide them and gives them no sprite name. The win marks are created visible, with no sprite at all.

So there are two problems. The popup lists duplicate what the controller types already declare. If a controller gains a popup field, or a list leaves one out, that field stays null. The marks are the other problem. The game toggles them with SetActive, but they start active, so "shown" means nothing. A UISprite with an empty spriteName also shows nothing to the harness's Look and Shown, so a visible mark cannot be told apart from an empty object.

For the popups, I will keep one generic builder that takes only the controller type. It sets m_MaskLayer by reflection, then walks the controller's public fields. Any field whose type declares m_tweenInst is a popup. For each one it builds the hidden object, the tween and the hidden widget exactly as the old helper did, and assigns the field. I considered keeping per-scene lists and just adding the missing entries, but that is the same fragility again. Letting the field types decide is what keeps the scene in step with the code. AddComponent takes a Type here, so the popup is handled as a Component. Fill already accepts that, I think, but it needs a check. The builder assumes every popup controller has an m_MaskLayer field, which the login and waiting controllers do.

For the marks, I will add a pass that runs after Fill on the state controller and on each seat. It reads every public instance field that holds a GameObject or a GameObject array, skips nulls, deactivates the object, and gives any UISprite with an empty spriteName the object's name after the first dot. That turns "Seat0.turnSprite" into "turnSprite". A name with no dot is kept whole, because IndexOf returns -1. Sprites that already have a name are left as they are. Non-GameObject fields give null and are skipped. This pass hides every GameObject field, including containers such as bettingMoney_all. I still need to check that the game activates each of these before it is needed. The win marks are created inactive and get a "winmark" sprite, for the same reason.

The usings need a look: Where needs System.Linq, and BindingFlags and FieldInfo need System.Reflection. Alongside this, Look should describe buttons that have no sprite, and Session.Logged should count only the current session's lines, so that sound counts are per test.

Tests should pin down the new behaviour. At a seated table, Seat2.exitSprite is active after the game's exit message and Seat1.exitSprite is not. During betting, m_smallTurn1 and Seat0.turnSprite become active. Opening the enter-room popup from the lobby works through m_EnterRoomInst, and the login flow still raises its alert and quote popups.